SyncClient's card-detail sync pass needs a list of every card detail that belongs to a card already synced to the cloud, carrying that card's sync state. No query supplies this today, so the pass cannot obtain its input. The list must return the columns in the order SyncClient reads them, so that card details sync correctly.

The card-record helpers currently offer only GetCardRecord(con, RecNo, ID), which fetches a single detail and none of the sync columns. SyncClient walks a reader by ordinal. It takes RecNo and ID with GetInt32, SyncID with GetString and ModifiedFlag with GetBoolean, then reads CorrectStatus, ConflictFlag, RevisionID, LastSyncDatetime and a RemoteUrl. Calling GetCardRecord once per detail would need one query per row and would still lack the sync state. So I will write one query that joins RecordTable to SyncTable_Card on RecNo. An inner join keeps only cards that have a sync row. I will order it by RecordTable.ID and return the open reader, which the caller closes.

RemoteUrl is not stored, so I select NULL AS RemoteUrl to keep ordinal 8 in place. The order is the contract here, so I will write it in the doc comment. LastSyncDatetime can also be NULL, and I still need to check that SyncClient guards both ordinals against DBNull. Its GetString and GetBoolean calls only work if SyncID is a text column and ModifiedFlag is Yes/No, so the schema needs a look. A test should use one card with a sync row and one without, and pin that only the synced card's details come back, sorted by ID, with each ordinal readable as its expected type.